On the challan-cancel screen, choosing a party by name or loading an existing challan fills the address, contact and state fields, but the party dropdown itself does not end up on that party's entry. Its selected value stays wrong or empty. The dropdown should land on the matching party every time, so whatever later reads the selected party gets the right ID. The same problem appears on the other sale and challan entry forms.

Today `cmbpartyid_SelectedIndexChanged` and the challan-load routine look up the party row and then assign `dt.Rows(0).Item("SellerPartyID").ToString()` to `cmbpartyid.SelectedValue`. A bound ComboBox matches `SelectedValue` against its ValueMember values by equality. `SellerPartyID` is very likely a numeric column, so the string "12" never equals the integer 12. The assignment then quietly selects nothing, while the text fields below still fill. The fix is to assign the cell value as it is. It then keeps the column's own type and matches the bound items.

I prefer this to casting with `CInt` (as I do for the product and godown combos elsewhere). The party ID comes straight from a DataRow of the same table that probably feeds the list, so the types already agree and no guess about Integer or Long is needed. The `getPartyName` call keeps its `ToString()`, because that helper takes the ID as text. The same string-to-SelectedValue line appears on SaleEntryAdd, SaleEntryCanceled, CreateSale_Challan and ChallanEntryCreate, so all of them change together. A test should load a known challan, or type a party name and leave the box, then assert that `cmbpartyid.SelectedValue` equals that party's `SellerPartyID` and `SelectedIndex` is not -1.